Calls to Instantiate across the codebase still carry old-style casts. There are trailing "as GameObject" casts, prefix "(GameObject)" casts, and "(Component)transform" casts, even though Instantiate already returns the argument's type. These casts add noise and hide real type mismatches. Remove them without changing behaviour.

In the item rendering code, I load the prefab through Resources.Load and cast it to GameObject. I then pass it to MonoBehaviour.Instantiate with the parent's position and the prefab's rotation, and cast the result with "as GameObject" again. Because prefab is already typed as GameObject, Instantiate's generic overload returns a GameObject. The second cast does nothing. The Resources.Load cast is different: Load returns an Object, so that one stays. The null check on vfxAttached also stays, even though it probably can never be true now. I leave the parenting and localScale copy alone.

Other files get the same treatment. GameManager drops the cast on the player spawn. SmoothTiles2D drops the casts on its side-overlay clones and the "(Component)transform" casts. I'd scan the rest of the project for leftover casts. Nothing should change at runtime, so compiling cleanly and seeing the same objects spawn is the check.